When the speed rises above 15, the game's audio never fades out. A playing clip keeps its volume, because the volume only drops once playback has already stopped. The clip should fade out smoothly while it plays and then stop, to mirror the fade-in below 15.

In the above-15 branch of Update, the code first checks whether the AudioSource is playing. It then stops the source only if its volume is already at or below zero. It lowers the volume only when the source is not playing, but that check sits inside the isPlaying block, so it can pass only right after the Stop call just above it. A clip still playing at full volume is never turned down and never stopped, and the summary comment even says this outright. The cause is the ordering. The volume drop is guarded by the wrong condition.

My plan is to subtract 0.1 on every frame while the clip plays, then stop it once the volume reaches zero or below. This mirrors the fade-in and drops the redundant second check. AudioSource probably clamps the volume at zero, so the <= 0 test should still fire. The summary comment also needs rewriting. A test should confirm that, above speed 15, volume falls by 0.1 each frame and playback stops at zero.